The startup flow can stall or misbehave when something fails. If the server address query fails, the game sits in the network preparation step forever instead of trying again. Exceptions while loading resident scenes, and a failed EnterGame, never report back to the caller, so loading never finishes or fails cleanly. One coroutine keeps running after reporting an error, and the connect-finish log throws when the response is null. Startup should retry after a short delay and report every failure to its caller.

In the PrepareNetwork state, Update only waits for serverInfoReceived before moving to ExtractAssets. Nothing brings it back to DoPrepareNetwork after a failed address query, so one bad response leaves it stuck. I plan to check queryServerAddressFailed on each frame and count queryServerAddressTimer down by Time.deltaTime. When the timer reaches zero, I clear the flag and call DoPrepareNetwork again. Retrying from Update, instead of chaining a retry from the failure callback, keeps the delay tied to the state machine: if the state changes, the retry stops. I still need to confirm that the query failure path sets the flag and loads the timer with a sensible delay. The stateTimer increment at the top of Update looks unused, so I'll drop it, after checking that nothing reads it.

There are several paths that go quiet on error. In the coroutine whose catch block calls callback(e), execution falls through to the WaitForSecondsRealtime(1f) and whatever follows it. The caller can then get a second callback after it was already told about the error, so a yield break belongs right after the error callback. In LoadRedidentScenes the exception is logged and posted to the server but callback.DoCallback is never called. The EnterGame else-branch activates UserInfoFailed but does not complete the callback either. Both should pass an exception back, with the failing code in the message for EnterGame.

HandleConnectGameServerFinish calls data.ToString() before the null check that follows, so a null response throws inside the log line. Concatenating data directly avoids that. Tests should cover a failed address query that retries after the delay and then moves on, a scene-load exception reaching the callback exactly once, and a null connect response that no longer throws.